Browser sign-in goes wrong when the app already holds credentials, for example a stale or expired session from an earlier sign-in. The request that starts the sign-in flow and the request that exchanges the returned code for tokens are sent as ordinary API calls. They probably carry the old session's credentials, or fall into the client's handling for expired sessions, so signing in again can fail. Both calls should go out as plain unauthenticated requests, so that a fresh sign-in works whatever state the previous session was left in.

Right now SignIn in BrowserSignIn calls client.Request twice. The first call posts the PKCE challenge, state and device name to "/auth/requests" and gets back a Flow, whose authorization URL is then checked against ApiClient.Base. The second call posts the authorization code and verifier to "/auth/token", and the TokenSet it returns goes to client.Store. Both calls use the same default path as every other authenticated API call. That path probably attaches whatever token is stored and may try a refresh or clear the session on a 401. None of that fits here: these endpoints exist to create a session, so an old or invalid token should have no effect on them.

Request needs a way to skip its authentication handling. I plan to give it an optional authenticated parameter, true by default, so every existing caller keeps its current behaviour, and pass authenticated: false at just these two call sites. A separate raw HTTP path inside BrowserSignIn is the other option, but it would repeat the base address, JSON handling and ApiException mapping that Request already does, so I prefer the parameter. Request itself changes too: when the flag is off it must not add a bearer header and must not treat a 401 as an expired session. That part still needs a careful look.

Tests should pin down three things. Neither sign-in request carries an Authorization header, even when a token is already stored. A failure from either endpoint comes back as an ApiException and triggers no refresh or sign-out. Normal calls still authenticate as they do today.